Hole reports and hole-level summaries do not agree on which tracking history they draw from. The report builder reads dip, temperature, water, wet-sides and comment history as Committed, and it turns committed comments into loading errors. The dip-history export reads the same parameters as Undown. The initial and final dip, water, wet-sides and angle values use ActualOnly, and the post-inhole exception history uses Drilled. Because of this, the same hole can show different numbers in different places. All of these readers should report the loaded-state history, so that every output reflects what was recorded for the hole as loaded.

This builder fills reportData.DipHistory from several calls to _Tracking.GetParameterHistory: DippedLength, Temperature, WaterStart, WetSides and Comment, each queried with HoleModeQuery.Committed. It then walks the Comment history a second time and turns each entry into an RPTLoadingError using stLoadingError7, with DipOrder as the index and 0 as the second argument. Other consumers of the same tracking data pass different modes. The dip-history export uses Undown, the initial/final dip, water, wet-sides and actual-angle getters use ActualOnly, and the post-inhole exception history uses Drilled. Each mode probably filters the history differently, so a hole's report, its summary values and its exports can disagree.

The need here is consistency. These outputs all describe the loaded hole, so I want them all to use HoleModeQuery.Loaded. I could add a new query mode, or have each caller merge several modes. But Loaded already exists in the enum and matches what the reports claim to show, so passing it at every call site is the smallest and most readable change. I will not touch the loop bodies: item construction, the stLoadingError7 formatting and the DipOrder/0 arguments all stay as they are. The comment above the loading-error loop still says "committed". It is now slightly stale and may deserve a wording tweak.

Edge cases come from the mode semantics, which I still need to confirm in the tracking implementation. Loaded may include entries that Committed excluded, such as uncommitted edits, or it may exclude some. That means the report rows and the loading-error count can change for existing holes. The comment history feeds both DipHistory and LoadingError, so any difference appears twice. The summary getters return 0 or null when the history is empty, and that fallback stays the same. The post-inhole branch still drops DrillLength entries with null values before converting them.

This file changes together with the dip-history export, the initial/final summary getters and the exception-history provider, so the switch is complete. A test should build a tracking history with entries that differ between Committed, Undown, ActualOnly, Drilled and Loaded. It should then assert that the report's DipHistory, its LoadingError list, the export rows and the first/last summary values all come only from the Loaded entries, in the same order.